When a sample that is still in the list of unsaved samples is opened again in the registration edit dialog, its methodics are wrong. The dialog doesn't show the orders the sample already has in that list as chosen. After saving, the list keeps only the methodics added in this edit, and the earlier ones are lost. Editing an unsaved sample should start from its current orders and keep them, adding any newly chosen methodics. Otherwise operators lose orders without any warning.

The constructor fills OrderedMethodicIds from sample.SampleOrders, the orders stored for the sample, and preselects SelectedMethodics from those ids. On save it sets Sample.SampleOrders to only the selected methodics that were not already ordered, then raises SampleSaved. For a stored sample that is enough. A sample in a list of unsaved samples is different. It keeps its pending orders in sample.Orders, flagged by OrdersInitiated, and nothing is stored yet. So nothing is preselected. The list then replaces the sample's orders with whatever SampleOrders holds, which is only the new ones, and that drops the earlier ones.

I'll keep the sample's current orders in a field. When OrdersInitiated is set, I build them from sample.Orders, mapping each to a SampleOrder with its Id, SampleId, MethodicId, IdTaskMethodic and OrderStatus. A negative IdTaskMethodic becomes null, because a negative value probably means there is no task methodic. Otherwise I use sample.SampleOrders as before. OrderedMethodicIds then comes from that field, so the right methodics are preselected in both cases. On save, SampleOrders becomes those existing orders plus the new ones, because the list replaces rather than appends. The alternative is to make every consumer merge orders itself, but that spreads the same logic around.

For stored samples, SampleOrders now also carries the already stored orders. I still need to check that the SampleSaved handlers for saved samples don't create those orders again. The check should probably rely on a nonzero Id or on the existing rows. A test should open an unsaved sample that has one order and add a second methodic. It should then assert that the first methodic is preselected and that both orders come out of the save, with the mapped IdTaskMethodic and status intact.